The jobs view still refers to the "character" data source, while the rest of the app now splits owned data into personal and corporation. The jobs page should use the same personal/corporation naming so that both modes keep working as before.

Right now JobsPresenter checks `_dataSource == DataSourceEnum.Character` in two places. The first picks `_ownerId`: `CurrentCharacterId` for character jobs, otherwise `CurrentCorporationId`. The second sits in the update path and calls `UpdateIndustryJobs` for the character case and `UpdateCorpIndustryJobs` otherwise. The enum's character member is being renamed to `Personal` to match the "personal and corporation" wording the blueprints pane already uses. So both comparisons here have to move to `DataSourceEnum.Personal`, or this file stops building. I'm not adding an alias member for the old name, because two names for one meaning is what caused the mismatch.

The logic stays a two-way branch, so anything that isn't Personal is still treated as corporation. Behaviour is unchanged as long as the enum only has those two values.

I still need to check other users of the enum, such as BlueprintsPresenter and its panes. I also need to check whether `GetPersistSuffix` or saved docking layouts store the member name, since old layouts could then stop matching.

A test should pin down two things. In personal mode, the presenter loads with the character id and syncs through `UpdateIndustryJobs`. In corporation mode, it uses the corporation id and `UpdateCorpIndustryJobs`.